The QuickTime audio renderer mishandles the audio it extracts. Reading samples in several smaller chunks keeps handing back the start of the buffer instead of continuing from where the last read stopped. The rendered and current time only advance in whole seconds, so playback position and the render loop's progress look coarse. The extraction session also lingers after the renderer is torn down. Reads should continue in order, times should be fractional, and teardown should be clean.

In getAudioSample, after memcpy_s copies size bytes out of sampleBuffer, sampleCount drops by size >> 2, but the leftover samples stay where they are. The next call copies from the start of sampleBuffer again, so a caller asking for two samples and then two more gets the first two twice. I plan to move the remaining h samples to the front whenever h > 0, using Buffer.MemoryCopy, which I believe copies overlapping ranges correctly. The source offset is size >> 2 ints past the start and the length is h * 4 bytes. The destination-size argument should be bufferSize, but I still need to check that it is counted in bytes.

The time math is the second problem. pExtInfo->Duration is a uint and SampleRate is cast to uint, so in the render loop, getRenderedTime and getCurrentTime the division is done on integers and truncated before it becomes a double. Casting Duration to double first gives fractional seconds everywhere. getCurrentTime still adds startTime afterwards.

On teardown, the native block is released with DisposePtr, but the extraction session it holds is never ended. I'll call MovieAudioExtractionEnd before disposing. NewPtrClear zeroes the block, and StartRender can fail before it stores the session, so the call is guarded with a null check.

A test should append a few 16-bit samples, read them in two halves, and check that both halves come back in order and the buffered count reaches zero. The time results should be checked for fractions of a second too.